Three test classes each open the saved workbook with SharpZipLib and test the archive inline, repeating the same two lines and the same import. The check should live once among the shared test helpers, with its reason written down next to it.

Today three tests each construct a SharpZipLib ZipFile on a path and assert TestArchive(true). The check matters because NPOI, reading from a stream, accepts a file that still carries an old tail after it. The zip directory read from the end of the file catches that tail, and NPOI's reader does not. The check is right, but the same inline copy sits in three places, each with its own using for ICSharpCode.SharpZipLib.Zip.

I'm moving it into Aiuto as a static method next to Leggi and the formula helper. I use the fully qualified type name there rather than adding a using to the helper file. The summary comment states the reason once, so each call site no longer needs to repeat it. In the three test files I drop the using and call Aiuto.VerificaZip(path). Behaviour doesn't change: the same assert runs on the same paths, and the ZipFile is still disposed.